The ids for practice areas, workflows, custom fields, contact sources and tags take their prefix from the names of the JSON model classes. Renaming or removing one of those classes, even to fix the "Feild" typo, would quietly change every id it produces and break matching against data migrated earlier. These prefixes should stay fixed whatever the classes are called.

Today each helper passes nameof of a JSON model type to Frame.PrefixId or Frame.AggregateId. Examples are nameof(PracticeAreaJson) and nameof(CustomFeildJson). nameof gives the plain type name, so the prefix is correct now, but it is tied to the class declaration. If anyone renames a type, the compiler accepts it and every generated id changes. Records from an earlier run would then no longer line up with new ones. I want the prefix to be data, not a reflection of the code. So I write the same text as string literals, such as "PracticeAreaJson", "WorkflowJson", "CustomFeildJson", "DynamicCustomFeildJson", "ContactSourceJson" and "TagLookupJson".

The literals must match what nameof produces today character for character, including the "Feild" spelling. Fixing that spelling here would change the ids this is meant to protect. The static and dynamic custom field prefixes also have to stay different, so fields with the same name and parent type keep distinct ids. Other places that build ids from these type names probably need the same treatment, and that still needs a look. A test should pin the exact strings these helpers return for sample inputs, so any later drift shows up.